The test-result names used across the Qi test cases are inconsistent. One outcome is spelled `Failed` while another is `PASS`-style uppercase. Errors are written `ERROR`, and abort appears as both `ABORT` and `ABORTED`. The aim is a single, consistent spelling for each outcome (pass, fail, error, aborted, NA), so that every test case, including the MPP authentication-request ones, refers to the same values. This matters because the code that sets "aborted" and the code that later checks for it must agree. A second spelling for the same outcome invites a check that silently never matches.

This authentication-request test case reports its outcome through `TestResultObject` and sub-test objects. If the PTx does not support authentication, execution marks the case `TestResult.Failed` with "Testcase is applicable to PTx's supporting Authentication". Validation then turns an `ABORTED` result into `NA`. When messages are incomplete, it sets `ERROR`, but only if the result is not already `Failed`. The DIGESTS check gives `Pass` when the authentication protocol version equals 1 and `Failed` otherwise. A missing DIGESTS response is `Failed`, and failing to reach the Power Transfer phase is `ERROR`.

The root problem is the naming of the result values. A mix of casings sits side by side, and two different spellings exist for abort. The force-stop and skip helper in the V_1_3_2 test cases sets `ABORT`, while these authentication cases test for `ABORTED`. I still need to check whether those were ever the same underlying value. If not, a user-stopped run would probably never have been converted to NA here. I'm settling on one name per outcome: `PASS`, `FAIL`, `Error`, `Aborted` and `NA`. Every call site will use those names.

I could keep the old names as aliases so untouched files still compile. That would preserve exactly the duplication that makes the abort check fragile, so I'd rather rename the call sites outright. That means this file, the sibling authentication-request cases that share the same Execute/Validate shape, the force-stop helper, and any other test cases still using the old names. The compiler will flag any I miss once only the new names remain. `NA` keeps its current spelling.

The subtle spots are comparisons, not assignments. The "keep the failure" guard must compare against the same value that execution assigns for unsupported authentication. After the rename, both use `FAIL`, so an unsupported PTx keeps FAIL and is not overwritten with Error. Likewise, the aborted-to-NA check must use the same `Aborted` that the force-stop and skip paths set. Execute still always returns `executeExitFlag`, and the result travels only through `TestResultObject`. The comments that mention "Failed" and "ERROR" in prose describe behaviour, not identifiers, so they can stay.

Tests should pin down four behaviours. A force-stopped or skipped run ends as NA rather than being validated. An unsupported-authentication run stays FAIL even when capture is incomplete. A supported run with incomplete capture becomes Error with "Could not capture complete messages, verify setup and re-run". A DIGESTS response with protocol version 1 yields PASS, and any other value yields FAIL.